Battle and formation tests each build their level's grid by hand. They position cells around the camera, add colliders on layer 11, set matrixSize, or even create a missing Matrix_05 object. A person driving the host from standard input cannot tap a cell or press a troop row at all. The host should give every level scene its real grid cells. A grid tap should then work the same way from tests and from the command line.

Today the campaign copy test sets level.m_MatrixContainer.matrixSize to TacticInfo.MaxTacticCellNum before the first frame. It then calls the shared Grid helper on the player's side (cells 25 onward, 5 of them) and uses Pointer to press, move and release through Engine.SetMouse and the level camera's WorldToScreenPoint. Grid lays cells out around the camera's m_LookAt, clears the camera target, and attaches BoxColliders on layer 11. This is scene content that the host writes only for the formation scenes and the copy editor (TacticGrid, 25), so each test rebuilds it in its own way. The defence test sets 66 cells from m_MapCell, and the league test makes a MatrixObject by hand. Doing that once per test is fragile. It also leaves the stdin user, who has only screen, click, type, frames and quit, with no way to touch the grid.

So I am making the host the owner of a level's grid cells. It will expose a Drag(from, to) entry point that does the pointer work on a level. The press/move/release sequence moves there from the test base, and the host gets `press` and `drag` commands, with `screen` listing the cells. In this test the opening tap becomes Drag(level, level) and the cell tap becomes Drag on cell 27's gameObject. The matrixSize override and the Grid call go away. Cell 27 only responds if the host now gives copy levels the player's side past the 25 enemy cells, and I still need to check that in the host's scene setup. The test should keep pinning what it pins now: pressing the row turns it red, and tapping cell 27 drops the count from x10 to x9.